The BOM CSV name is built by replacing ".prt" in the part's file name. A name in another case, such as ".PRT", or with ".prt" elsewhere in it, gives a wrong or unchanged CSV name. The CSV should always share the part's base name.

Right now the CSV path for the BOM comes from fileInfo.Name.Replace(".prt", ".csv"). It goes next to the input via fileInfo.DirectoryName when data.WorkPath is empty, or under data.WorkPath otherwise. Replace is case-sensitive and hits every match, so "A.PRT" stays "A.PRT" and "x.prt.v2.prt" gets two ".csv" swaps. Path.ChangeExtension swaps only the last extension, whatever its case, so I use it in both branches.

The 3D output naming in Get3DOutFileName has the same flaw, so it needs the same fix. There, a file whose extension is unchanged could resolve to the input itself, so its delete step has to skip the input path. The BOM path can still equal the input if the input already ends in ".csv". That is unlikely, but I should check how the writer handles it. A test should pin down upper-case ".PRT", a name with ".prt" in the middle, and both WorkPath branches.